Calling the parm accessors on these data contract classes from C# is awkward today. The only public form takes the value plus a boolean flag, and it is marked as hidden from the editor. So reading Comments, DateAndTime, Details, Status or StepName means passing a dummy value and knowing which flag means "just read". Callers should be able to read a value with a plain no-argument call and set one with a single-argument call, as on the other contract classes. That keeps call sites readable and stops them depending on the hidden flag.

Each parm method on this class exists only in its generated optional-parameter form. That form carries OptionalParameterGeneratedMethod and EditorBrowsable(Never) and takes the value together with a bool whose default is true. Nothing in the class offers a clean overload. A C# caller who wants the current StepName has to write parmStepName(default(string), true) and trust that true means "return without assigning". That is noise, and it leaks an internal convention to every call site.

I'll add thin DebuggerHidden wrappers next to each generated method. The no-argument overload forwards the type's default and true. The single-argument overload forwards the value and false. For parmComments, parmDetails, parmStatus and parmStepName I add both. For parmDateAndTime I add only the getter. Whether a one-argument setter should exist for it still needs a look before I add one, so I leave it out here. Other classes get the same treatment, with the default literal matching each return type: NoYes, bool, Guid, List, utcdatetime. I keep the wrappers as plain forwarding calls and put no logic in them. The generated method is virtual and is where extension handlers run, so routing through it keeps that behaviour for every caller.

Overload resolution is the edge case to watch. The generated method's second parameter is optional, so a single-argument call could bind to either method. C# prefers the candidate that needs no default filled in, so it should pick the new overload. A test should confirm that on one of these classes. A test should also pin down that a value set through the one-argument overload and then read through the no-argument overload comes back the same.